GUI_Banner's setup method is called SetSubCharItem, a name that has nothing to do with banners and misleads anyone who reads the code or calls it from the banner grid. Some of its locals are also single letters or throwaway names. The class should read clearly as banner code, and its behaviour must not change.

Right now GUI_Banner exposes SetSubCharItem(int index). It stores the index. If the image has not yet loaded, it fetches the banner URL from OptionData, appends "?t=" plus a random value from 0 to 9 through an intermediate `temp` string, and starts the LoadImage coroutine. When the download arrives, LoadImage looks up the "Unlit/Transparent Colored" shader into `s`, builds a Material `m` with the downloaded texture, and assigns it to Picture. The method name looks like it was copied from some sub-character list item. Together with the one-letter locals, it makes the code harder to follow than it needs to be.

I'll rename the method to SetBannerItem. I'll fold the `temp` string straight into the URL append, and rename `s` and `m` to `shader` and `material`. These are pure renames, so the query string, the shader null check and the material assignment all stay exactly as they are. The rename breaks callers. GUI_Grid_Banner's loop has to call SetBannerItem(i), and I still need to search the project for any other SetSubCharItem references, including any that are wired up in prefabs or through SendMessage. This change has no new behaviour for a test to pin down. Checking that the project compiles and that the banners still load covers it.